The UI test helper that answers modal windows cannot handle a window that opens from inside another answer. An answer may click a button that opens a further dialog, such as a file chooser followed by a confirmation message. That inner window is never answered and the test hangs. A window that nobody answers also stays open and blocks every test after it. Nested dialogs should be answered in order, using the same queue of answers and the same record of what each window said. A window left open too long should be closed so the suite can carry on.

Today the answering code starts one System.Windows.Forms.Timer with a 50 ms interval. On each tick it drops hidden forms from the handled set and looks for the innermost visible modal form, the last one in Application.OpenForms. If that form is new, it records what it says and runs the next answer from the queue. When the queue is empty or the answer throws, it keeps the first failure and closes the form with Cancel. The flaw is that a WinForms timer does not tick again while its own Tick handler is running. If an answer clicks a button and a second modal window opens, the answer stays blocked inside that window's message loop, still within the Tick. No tick comes to answer the inner window, so the test waits forever.

My fix is to give each answer a timer of its own. I turn the timer setup into a local function, `watch`, that builds, starts and returns a timer whose Tick handler does the same work as before. Just before the handler runs an answer, it calls `watch()` to start an inner timer, so any window that answer opens still gets answered. In a Finally it disposes that inner timer once the answer returns. The outer timer is disposed after `action()`, as the single timer is today. The queue, the handled set, `said` and `failure` stay shared across all timers. Since only the innermost window is ever picked and the handled set stops repeats, an outer timer cannot answer a window the inner one already took.

For windows that never get closed, I start a Stopwatch when the run begins. On any tick after 30 seconds, a timer closes the innermost visible modal form, even one already handled. This check is measured from the start of the whole run, not from each step. A stuck test still ends with its failure, or with the count of missing windows, and it no longer leaves a dialog open for the next test. The failure message and the "Windows that did not open" assertion stay as they are.

Tests should check that an answer which opens a second dialog has both answered in queue order, with both texts in `said`. They should also check that an inner window with no answer left fails with "No answer for:" and does not hang. The new file-chooser answers and `Restart` flows in the program tests probably depend on this nesting, so they make good cases to exercise it.